The CydaVan output code has small readability issues that make it harder to maintain. Two methods put their result into a local variable only to return it on the next line, and one local is named `productid` in a casing that doesn't match the rest of the code. This is part of a wider tidy-up of the CydaVan code. Behaviour must stay exactly the same.

In `TextXML` the result of `_createXML(purchaseOrderId, out _)` is assigned to `xmlFile` and then returned. The email-building method ends the same way: it builds a `new Email(recipients, subject, CydavanManager.Body, attachments)` into `email` and returns it. Neither temporary adds meaning, since the method name already says what comes back. Returning the expression directly reads better. In the BOM fallback inside `_createXML`, the local `productid` breaks the usual camelCase. I'll rename it to `productId` in both places it's used, where it's declared and in the `Boms` lookup. Nothing else in that block changes. That includes the `productSheetDetail` query, which still filters on `purchaseOrderRow.ProductId` and not on the local.

The related input code is getting the same treatment. Single-letter or unclear local names there, such as `d`, `i`, `_valor` and `wharehouseMovement`, are being renamed to say what they hold. So I'm keeping this file to naming and redundant temporaries only. I'm not touching the queries, the error list or the attachment handling. Because the new local name doesn't clash with anything in scope and every use is renamed together, the code compiles to the same logic. No new test is needed beyond the existing ones. Any test that checks the XML text or the email built for a given purchase order should produce identical output before and after.